The placement check in Creator compares the hit object's layer against the bare number 4, relying on a comment to explain that this is Unity's Water layer. The scene setup does the same with the sea. That number is easy to misread and silently breaks if layers are renumbered. The check should look up the Water layer by name, so the "only boats go on water" rule stays correct and readable.

In the placement ray cast, Creator casts 10 units down and masks out IslandWarmZone by looking that layer up with LayerMask.NameToLayer. The water test right after it compares hit.collider.gameObject.layer to a literal 4. If it matches, only items that pass IsBoat can be built there, and other items turn off and skip the height and offset steps. The literal only works because Unity's built-in Water layer happens to sit at index 4, and a comment has to explain that. I will compare against LayerMask.NameToLayer("Water") instead. That matches how the IslandWarmZone mask on the same line is already built, and the comment becomes shorter.

The scene builder also assigns 4 to the sea object, so it needs the same name lookup to keep the two in agreement. If "Water" were missing from the layer settings, NameToLayer would probably return -1, and then no layer would match. A test should place a boat and a non-boat over the sea and check that canbuild is true only for the boat. VehicleCar's lerp speed literal also moves to Vehicle.LERP_SPEED. That is separate cleanup of another magic number.